The death tests cover the "ad finish then continue" revive path twice: once in a dedicated test and again as a row in the parameterized theory. I want a single place that checks this path, including that the coin count after reviving is 1, so the suite stays tidy and one case is not checked twice.

The theory's InlineData row for "ad finish" with "click continue" expects no panel and a coin count of 1. The test just above it already drives that same flow. It asserts that the RevivePanel is visible and the GameOverPanel is not, clicks continue, checks the RevivePanel is gone, then waits and confirms that Ball.x has increased. The only thing the theory row adds is the coin check through GameManagerScript.instance.coinsCollected, so the two overlap.

I'll fold the coin assertion into the dedicated test and drop that row. I put the assertion right after the RevivePanel is hidden and before the wait, so the count is read at the moment of revival, not after the ball may have picked up more coins while moving. I'm not trying to turn the dedicated test into a theory row, because the theory can't express the ball-movement check. The remaining rows ("ad skip", "ad fail", "click nocontinue") still cover the non-revive outcomes with 0 coins.